This file still imports VirtualMachine.Component.Util and reaches `ServerName` and `MethodName` through long fully qualified paths: `TALTARIA.Entity.ServerName` and `VirtualMachine.Component.WebServices.RemoteEntity.MethodName`. Other forms in the TALTARIA project call `HttpHelper.TransData` with the plain names. This file should do the same, so it reads consistently and no longer depends on those old namespaces. Its behaviour must not change.

The two remote queries here, the MATERIEL lookup and the CUSTOMERSERVICE check, call `HttpHelper.TransData` with `TALTARIA.Entity.ServerName.传输` and `VirtualMachine.Component.WebServices.RemoteEntity.MethodName.qry...`. The file also has a `using VirtualMachine.Component.Util` directive. Elsewhere in the project the same calls already use bare `ServerName.X` and `MethodName.Y`, and some of them are being cleaned up from other qualified forms such as `DataHelper.ServerName` and `TALTARIA.WCFLibrary.ServerName`. So I'll shorten both call sites to `ServerName.传输` and `MethodName.qryMATERIEL_INTERFACE` / `qryCUSTOMERSERVICE_INTERFACE`, and I'll drop the VirtualMachine using. I'm not adding new usings or aliases, because the other files rely on the plain names resolving inside `namespace TALTARIA`.

The risk is name resolution. The unqualified `ServerName` and `MethodName` must resolve, from within TALTARIA, to types that expose `传输`, `qryMATERIEL_INTERFACE` and `qryCUSTOMERSERVICE_INTERFACE`. There must also be no ambiguity with other types of the same names. That probably depends on type moves in files I'm not touching here, so I need to check it when I build. I also need to make sure nothing else in this file used `VirtualMachine.Component.Util`. The SQL strings and the JSON building stay as they are. A build plus a quick run of both queries, checking that the returned DataSets behave as before, should be enough.